The random card-index helpers in UILuckyCardSpin each store the result of a FindIndex lookup in a temporary variable and then return it on the next line. This adds noise to otherwise short methods. The lookups should return their result directly, with no change in behaviour.

In the method that picks a random owned card, and in GetUserNotOwnCardRandomIndex, the code finds a position in cardDesckList by matching sid against a chosen id. In the star-price branch it matches sid_value, and in the random path it matches random_card_id. Each time it assigns the FindIndex result to a local (result_index or index) and returns that local right away. The locals are used nowhere else, so they are pure clutter. I'll return the FindIndex call directly at all three sites and leave the lambdas, the sid comparisons and the Random.Range selection exactly as they are.

This is purely a readability cleanup. FindIndex still returns -1 when no card matches, and callers see that value just as before. Whatever they do with -1 is unchanged and still worth a separate look. No other code needs to change. A test could seed the deck and assert that the returned index points to a card whose sid is in the expected owned or not-owned set. It could also check that the star branch still returns the index of cont_card_no_own_deck_star[0].sid.